Several dashboard panel settings do not work as configured. When a panel's selection runs, a filter value the user has typed is replaced by the value saved earlier. A %LINK:FIELD% placeholder in a panel's SQL or in a control's preset never takes the value from the linked panel's current row. Action controls ignore any sub-action properties other than GROUPBOX and SQL, such as PRESET. A LINKCONTROL that names one of the panel's own action controls does not connect to it. Without these fixes, master-detail dashboards and input-driven buttons cannot be built from configuration alone.

When a configured panel is set up, the code runs configure_panel, then panel.prepare_control, then panel.load_local_settings. Because the selection area is built before the saved filter values are read, the selection loader has to push those values into the controls directly with SetSelectionValues. That push also happens when the user presses the selection button, so whatever they typed since the last save is thrown away. I will move load_local_settings between configure_panel and prepare_control. The loader will then only record InitValue1 and InitValue2, and the area will be built with those values once. A later refresh will leave the typed text alone. prepare_control will still run only for configured panels, as it does now.

The %LINK:FIELD% placeholder is not handled anywhere. prepare_sqlscript passes the SQL straight to do_macros, so the literal token reaches the host. The base already holds m_currentLinkControl, and the panel side sets it before each UpdatePreset. I will add a private helper that replaces every %LINK:name% with link.ParentLinkValue(name). If no link control is current, the placeholder becomes an empty string. prepare_sqlscript will run the helper with quotes doubled, because the value ends up inside a SQL string literal, and then hand the result to do_macros. do_macros will also run the helper, leaving quotes as they are, so presets and other macro text get plain values. In the SQL path no %LINK: tokens are left by the time do_macros runs, so that second pass normally changes nothing. The panel's own prepare_sqlscript will replace its selection placeholders, with quotes doubled, and publish itself as the current link control before it calls into the base. Otherwise a grid's SQL would resolve against a stale control.

I considered doing the link expansion only inside the host macros, but the host does not know about link controls. Doing it in prepare_sqlscript alone would leave presets unexpanded. Putting it in both places, with a quote argument, covers both paths without duplicating the regex.

The properties have an ordering problem too. configure_panel applies all of the action's properties before the sub-actions add their controls. A LINKCONTROL that names an action control is therefore applied while that control does not yet exist. I will skip keys that start with LINKCONTROL, compared in upper case, in the first pass. After the children are added I will apply only those keys, guarded by action.Dto being non-null. Action-control sub-actions currently read only GROUPBOX and SQL. After add_Control, every other property will go to panel.set_actioncontrol_property. That way an INPUT can carry PRESET=%LINK:Product%, and the doc comment on the sub-action handling will mention that the rest belong to the control.

Some edge cases need care. The regex stops at the next %, so a field name cannot contain %. A link value that contains an apostrophe must come out doubled in SQL but unchanged in a preset. A panel with no current link control should run with empty strings rather than fail. Users may write LINKCONTROL in mixed case, which the upper-case comparison handles.

The tests should check that a grid filtered on a typed region keeps the typed text after a save and a reselection, and that the row count follows the typed value rather than the saved one. Choosing another grid row should update the linked input's preset. A button whose SQL uses %SelSqlNote% should write that value to a table. A source grid with LINKACTION should change the rows of its target, both as separate panels and inside a multi-panel.